Renewal lookup against the central driving-licence data always comes back empty. The method that should search by name, birth date (yyyyMMdd), ID number, licence number, issuing place and database just returns an empty list, so the renewal screens never find anyone. It should return the same fields the existing central renewal lookup (TraCuuCapDoiByTw) gives, with row numbers and the expiry date as yyyyMMdd. Separately, optional per-class dates passed in as null are saved as the minimum date, not cleared. Null should clear them, just as empty text does.

Today the lookup method for central renewal records does nothing inside its try block except return a new empty List<ObjTraCuuCapDoiTw>. The caller gets no error and no data, so a renewal search against the central records always looks like "nothing found". The inputs it receives (sHoTen, sNgaySinhyyyyMMdd, sSoCMT, sSoGPLX, sNoiCapGPLX, sCSDL) are never used.

I plan to open a DbTwDataContext and call the central renewal stored procedure through it, passing those six parameters straight through. Each result row becomes an ObjTraCuuCapDoiTw. The screens already consume the shape that TraCuuCapDoiByTw produces, so I copy that field set instead of inventing a leaner one. That means some duplicate fields: MaDK mirrors MaDangKy, NoiCapGPLXText mirrors NoiCapGPLX, HoVaTenIn mirrors HoVaTen, DiaChi mirrors NoiCT, and QuocTich mirrors MaQuocTich. TenViPham and AnhChanDung are set to empty strings because these rows have no source for them. PageNumber comes from a local counter incremented per row in the Select. That works because ToList enumerates in memory in order, which gives 1, 2, 3 and so on.

Some conversions need care. NgayTTGPLX goes out as text in yyyyMMdd, the form the renewal screens turn into dd/MM/yyyy. Formatting it with ToString("yyyyMMdd") assumes the column is a non-nullable DateTime. If the generated procedure result has it nullable, this needs a null check instead. The same goes for GioiTinh, which I turn into GioiTinhString with ToString(). The generated result type for the procedure still needs a look to confirm the column names and types match. The existing catch block stays as it is.

SetDatetimeNullable has a quirk that its own comment admits. Convert.ToDateTime throws on empty or unparseable text, and the catch turns that into null. A null string does not throw, though: it returns DateTime.MinValue, so a missing per-class date is stored as that minimum value instead of being cleared. Checking string.IsNullOrEmpty first and returning null makes null and empty behave the same. Other inputs are unaffected, and parsing still follows the thread culture. I also update the summary comment so it no longer describes the null/empty difference.

Tests should show that SetDatetimeNullable returns null for null, for empty text and for garbage, and still parses a valid date. For the lookup, a query that matches known central rows should return a non-empty list. PageNumber should start at 1 and go up by one per row, NgayTTGPLX should be eight digits in yyyyMMdd, and the mirrored fields should equal their sources.